The attachment record type in the domain model has an unreadable, meaningless name. Every signature, cast and constructor call that touches attachments uses that name. It is used for storage, note saving, indexing and export, so code that deals with attachments is very hard to read and review. The type should carry a clear, descriptive name that says it is an attachment entity, and the name should read the same everywhere it is used. Behaviour must not change.

In this export routine, the code asks the brain for the attachments of each entry. It casts the result to a nested result wrapper around a List of the attachment type and checks success before filtering attachments by format value 12 and writing them to a folder. The only problem is the type argument in that cast: the attachment class has an unclear name that says nothing about its role. Renaming the class itself is the real change. This file only needs its fully qualified reference updated so it still compiles. The namespace, the wrapper types, the check method and the filter stay as they are.

A rename ripples widely. The note-saving method constructs the type and takes its nested entry-type enum as a parameter. The file storage methods take it in their signatures and in a HashSet. The indexing interface's IndexAttachmentItemAsync and UpdateIndexAsync declare it too. All of these must switch to the new name together, and further files probably need the same treatment, so I will search the whole solution for remaining uses. I prefer a straight rename over adding an alias or subclass, because an alias would leave two names in use. A test needs to check little beyond the build succeeding and existing export and note-saving tests still passing. If the type is persisted or serialized by name anywhere, that still needs a look.